The cube designer form and the CubeBuilder library disagree on what the dimension and property kinds are called. The form checks for time, bin and parent-child dimensions, and for key and parent properties, using member names that no longer match the short names the library and its tests use (Regular, Time, Bin, ParentChild, Key, Parent). The designer should use the same names, so that it builds against the library again. Editing a dimension or property must still show the right tree icon, and editing a level must still detect parent-child dimensions.

In the tree editing handlers, the form compares `f.Dimension.DimensionType` against `CubeDimension.eDimensionType.TimeDimension` and `BinDimension` to pick the "TimeDimension.png" or "BinDimension.png" image key. The level editor sets `IsParentChildDimension` by comparing against `ParentChildDimension`. The property editor compares `PropertyType` against `CubeProperty.ePropertyType.KeyProperty` and `ParentProperty` to choose "PropertyKey.png" or "PropertyParent.png". The library side now uses the plain names: `Regular` in the new tests, and `Key` for properties. The drag-and-drop code elsewhere in the designer already uses the new names, such as `Regular` in place of `Standart`. So the enums are probably spelled Regular/Time/Bin/ParentChild and Regular/Key/Parent, and these references no longer resolve.

I want to fix the callers rather than add aliases with the old names to the enums. Two names for the same value would make the switch-style checks ambiguous. They would also leave the designer and the library describing the same concept in different words. The replacement is purely mechanical: each old member maps to its shortened counterpart, and the icon keys stay as they are, because the image keys are strings in the image list and not derived from the enum names.

One thing needs a look. `CubeProject` round-trips through XmlSerializer, which by default writes enum member names. Project files saved with the old spellings may then fail to load unless the enum carries `XmlEnum` attributes or some migration. I should also search the rest of the designer, such as the drag-and-drop and node-building code, for other uses of the old member names. A test should build a project with Time, Bin and ParentChild dimensions and Key and Parent properties, serialize it to XML and back, and assert that the types survive. Beyond that, the project compiling again is the main check for this file.